The device communication editor's source still uses the old `_3S` root namespace. The rest of the product is moving to `PELTELOR.ElreVia`. The editor's forms and pages, including the add-device form, should declare and reference the `PELTELOR.ElreVia` namespaces so they stay consistent with the renamed core and device libraries and keep compiling against them.

`AddDeviceForm` currently imports `_3S.ElreVia.Core`, `Core.Online`, `Core.OnlineHelp` and `DeviceObject`, and declares itself in `_3S.ElreVia.DeviceCommunicationEditor`. Once the referenced assemblies expose their types under `PELTELOR.ElreVia`, these usings probably stop resolving. Types like `DeviceTrackingMode` would then fail to bind. I want a plain rename of the root segment, not aliases or a compatibility shim. A shim would keep two names alive and leave the editor half-migrated. There are two easy spots to miss. One is the XML doc `cref` to `DeviceTrackingMode.Automatic`, which is not checked the way code is and would silently go stale. The other is fully qualified names in designer code, such as the `TreeTableView` instantiations in other pages.

The same rename has to land across the sibling pages and dialogs, for example `UpDownloadPage`, `UserManagementPage`, `ApplicationContentDialog` and `CommPageHelper`, plus the IOLink events part. Anything still in the old namespace would split the editor into two namespaces and break unqualified references between them. Resource lookups keyed by type, such as the `ComponentResourceManager(typeof(...))` calls, probably depend on the default namespace in the project settings, so that setting needs a look too. A test should confirm the editor builds, the forms load their resources, and `AddDeviceForm` still starts in automatic tracking mode.